The UI tests drive the client through a mix of helpers. Some belong to a `user` helper object: `PickFile`, `Answer` and `Login`. Others are private copies that each test class keeps for itself, such as `Menu`, `C`, `CloseMessageBox`, `SaveAs`, `RightClick` and `Logout`. So the same action, like closing a message box or choosing a file in a dialog, is written several ways across the suite. That makes the tests harder to read and the duplicates easy to let drift apart. The goal is one shared way to answer message boxes, pick files, sign in and press menus, used by every test.

In the batch add and batch modify car tests, the file dialog is filled through `user.PickFile(file)`, and the message boxes that follow are closed with `user.Answer(...)`. The rest of each test, apart from `user.TeamMenu`, already goes through `app`: `app.UiAsync`, `app.WaitForm`, `app.Ui`. Other test classes carry their own private wrappers over `app.Answer(DialogResult.OK)` and `ClientApp.Find`. One class also has a reflection-based `SaveAs` that digs the `FileDialog` out of the dialog's `owner` field. So the dialog-answering logic lives in several places. I want it in one place: on the client app object that already owns the UI thread.

For file choosing I'll call `app.ChooseFile(file)`, and for message boxes the existing `app.Answer`. Team-menu actions stay on `user.TeamMenu`, because they concern the tree of the logged-in user, not generic dialogs. Menus and right clicks go through a static `ClientUi` helper that is called inside `app.Ui`. I prefer this to keeping the per-class copies, because those copies add nothing beyond a shorter name. The behaviour has to stay identical. `app.Answer` must still return the message text, since these tests assert on it: "86-bad" for the rejected number and "Excel" for the unreadable file. The tests also call `Answer` twice in a row for a Yes confirmation followed by an OK notice, so it has to wait for each box in turn.

The other test classes need the same switch. Their private `Menu`, `Find`, `C`, `CloseMessageBox` and `SaveAs` helpers go, along with `RightClick` and the `Logout` call in `Dispose`. `user.Login` becomes `app.SignIn`. The `System.Reflection` using may become unused, and I'll check each file for that. Whatever now implements `ChooseFile` probably takes over the save-dialog reflection and needs a look. The tests themselves pin the behaviour: the bad-number message and a three-item list, then a single leftover item and two new cars in the fleet, plus the stored "BYD" brand after a modify.